In the facility screen, switching the icon-switch combo to the second option, which has no terminal types or terminals, and then back to the first should rebuild the tabs and detail grid accordingly. Today this round trip is not covered by the tests, so a regression could slip through.

The existing test in FacilityMeTests already flips the total/detail panels and ticks Check_Syousai, then goes on to check the display scaling of MeisaiGridView. Nothing exercises Cmb_DeviceChange. The second icon switch has no terminal types and no terminals, so the form probably has to clear TabControl and MeisaiGridView when that option is chosen, and rebuild both from the first option's data when the user returns. The likely failure modes are stale tabs or grid rows left over from the previous switch, or rows that get appended rather than replaced on the way back.

I'll add the round trip to the existing test rather than writing a new fixture, because the form is already set up with the detail view shown. The test should pin two states. Switching to index 1 must leave zero tabs and zero rows. Switching back to index 0 must restore exactly one tab and two rows, which catches both stale data and duplication. The scaling check that follows should still pass once the grid has been rebuilt.